In the host that builds the game's screens, the player's spotter sign and the enemy-shot effect appear without any art, because their UITexture components never get a texture. They should show their real images, matching the rest of the screens, which are getting their art and texts filled in.

Where the player prefabs are wired up, m_SpotterSign and m_EnemyShootEffect are made through SceneKit.Prefab with a UITexture component, but nothing ever sets mainTexture. At run time these overlays draw blank. The fix is to load each texture from Resources by name and assign it right after the prefab is made, so the host provides the same texture a scene would. The arrow prefab elsewhere gets the same treatment, and the goods catalogue gets its real texts, so this is part of one pass on missing art.

Blank placeholders, the way the goods catalogue builds its lists with SceneKit.Blank, would avoid needing assets. But these two are single fixed images, so a direct Resources.Load is simpler. I probably still need to check that "SpotterSign" and "EnemyShootEffect" exist under Resources; if one is missing, mainTexture ends up null and the sign stays blank. A test should check the texture names these two objects report when shown.